The jetpack upgrade values drift after more than one flight. Each time upgrades are applied, the boost bar's decay rate goes down again by the full shop bonus, so it keeps falling until it hits its limit. The fuel decay rate can also be capped too early. Both rates should always be the starting value plus the current shop upgrade, clamped to their limits, however many flights have been played.

When the upgrades are applied, the fuel branch checks the current `jetPackBarDecreaseValue` plus `shop.fuelBar.precentage / 4` against `maxFuelBarDecayRate`, but assigns from `defaulDecreaseValue`. Once the value has been raised, the check counts the bonus twice and can clamp to the maximum too soon. The boost branch is worse. It does `boostBarDecreaseValue -= shop.boostBar.precentage / 100`, so every pass subtracts the bonus again from a value that already has it. Its limit check also uses that drifting value. Over several flights the boost decay walks down to `maxBoostBarDecayRate` even if the player never buys another upgrade.

The fuel side already stores its starting value in `Start`. I'll do the same for boost, saving `boostBarDecreaseValue` into a new default field, and base both the checks and the assignments on the stored defaults. Each call then works out the result from scratch, so calling it again gives the same answer. The clamping stays as it is: `>=` against the max for fuel and `<=` for boost. The scenario test should fly twice with the boost bought between flights. With the fuel bar at 20% and the boost bar at 10%, it should find the fuel rate at exactly 9 and the boost rate near 1.9. Both numbers reflect one application of each bonus, not a compounded one.